The save helpers in the MathInputPanel code use a leftover scratch variable named `test` for the content they write out. This makes the HTML and InkML saving code read like debugging residue. Clean it up so the intent is obvious, without changing what ends up in the saved file.

Right now SaveHTML builds its output into a local string called `test`: an HTML wrapper around RecoResult. It then encodes that string to UTF-8 bytes and writes them to the stream. SaveINKML declares the same `test` variable only to copy RecoResult into it before encoding. The name tells a reader nothing, and in SaveINKML the variable does no work at all.

In SaveHTML I'll rename the variable to `html`, since that is what it holds. In SaveINKML I'll drop the local and pass RecoResult straight to GetBytes. I could also collapse the HTML case into one expression, but a named intermediate keeps the markup easy to read. The bytes written to the stream stay identical, so behaviour doesn't change. A test could save both formats from a known RecoResult and check that the stream contents are byte-for-byte unchanged.